In GameMasterObject, the array holding the five tutorial pages is named `temps`. The name suggests scratch storage, but the array lives for the whole game and drives which page the T key shows. Anyone reading the setup loop or the page-switching switch has to work out by hand that `temps[0]` is the tutorial image and `temps[1..4]` are the story, control, explain and ending text. I want the field to have a name that says what it holds. Behaviour, page order and the fallback to the first tutorial object must stay exactly as they are.

Right now GameMasterObject declares a private five-slot GameObject array called `temps`. During setup, every slot is first filled with `tutorialObjects[0]`, so a name that is missing still leaves a non-null entry. The code then loops over `tutorialObjects` and matches exact names: "TutorialImage" goes into slot 0 and "StoryText" into slot 1, and both are activated. "ControlText", "ExplainText" and "EndingText" go into slots 2–4 and are deactivated. Later, a switch on `tutorialPage` advances the pages. Cases 1 to 3 each hide one slot and show the next. Case 4 hides both slot 4 and slot 0, and any other value returns.

Nothing is broken here. The issue is that the name `temps` hides what the array does. It is not temporary: it is the page table the tutorial navigation indexes into. I'll rename it to `tutorialPages`. That reads naturally next to the existing `tutorialPage` counter and `tutorialObjects` source array. The one-letter difference between `tutorialPage` and `tutorialPages` is a small risk, but the array-versus-int types keep it from being confusing in practice. I considered restructuring things into a named struct or separate fields (image, story, controls, and so on). That would change much more code for a purely readability-driven change. The switch also relies on indexing by slot, so I'm keeping the array and only renaming it.

Because the field is private, the rename is confined to this class: the declaration, the five default assignments, the five name-matching branches and the four switch cases. The field isn't serialized, so no scene or prefab data references the old name and Unity won't lose any inspector values. I still need to search the rest of the class for any remaining `temps` use so that nothing is left stale. The same pass of naming cleanups touches other scripts too. In PlayerMotor, the ground plane is currently called `player`, and in LaserField, the distance value is called `timePast`. Those are separate, independent renames.

The edge cases must behave identically afterwards. The fallback fill still uses `tutorialObjects[0]`. If a name is missing, the slot keeps pointing at that first object, so toggling it in the switch still toggles the first object. That is existing behaviour, and I'm not altering it. The leftover `print("Got this far")` stays as it is.

A test should check that after setup, slots 0 and 1 are active and slots 2–4 are inactive. It should also step `tutorialPage` through 1 to 4 and confirm the same activation sequence as before, ending with both the image and the ending text hidden. In practice, a compile plus a playthrough of the T-key tutorial pages should confirm this.